The task edit button follows the wrong rule. It should be available only while none of the task's meters has been sent to a concentrator, but today the check is inverted and ignores database nulls. Also, when the edit button is turned into its restricted alternate form, the add and remove meter buttons still stay enabled. Meter changes should be blocked whenever the task is effectively frozen.

At present btEditTask.Enabled requires a selected row with empty fdtDone and fdtConfirm. It then requires that no row in grTaskOnDCU has fdcuidOnDCU equal to plain null. That test is wrong in two ways. Grid cells bound to a data table hold DBNull rather than null, so the comparison almost never matches. And the intent, per the comment about the list being frozen, is the opposite: editing should stop once any meter already carries a DCU id. I want the condition to count rows whose fdcuidOnDCU is not empty according to isNullorDBNull, and to allow editing only when that count is zero. Reusing the existing helper keeps this consistent with the fdtDone and fdtConfirm checks.

btAddMeter copies btEditTask.Enabled, and btDelMeter copies it while also requiring a current row in grMeters. The code right after the delete check, by its comment, turns the edit button into another kind of button when editing is blocked but deletion is allowed, and that path probably marks the button through its Tag. In that state the button is enabled but not for editing, so btAddMeter and btDelMeter wrongly become available. I want to also require that btEditTask.Tag is null. This is only right if Tag really stays null on the normal path, which still needs a look. Tests should cover a task with one DCU-assigned meter (edit and meter buttons disabled), a task with all DBNull ids (enabled), and the restricted mode with meter buttons off.